The UI tests load their Lua test scripts in their own way: copying files by hand, booting ScriptMgr and fetching functions. The city, battle and effect tests repeat the same steps, each slightly differently. Loading a test script and calling its functions should work the same way in all test areas.

Right now Script in UiTests builds the Lua folder under Application.persistentDataPath and copies tests/Lua/<name>.lua into it with File.Copy. It then calls ScriptMgr.Init("main") itself and casts the first result of LoadLuaScript to a LuaTable. Step looks up the function with Get<string, LuaFunction> and calls it. CityTests, BattleTests and FxEnv each have their own version of these steps. That is why UiTests needs System.IO and why it bypasses LuaEnv.Boot and LuaEnv.WriteScript, which are already there. If the setup changes, every copy has to be changed too.

I am adding LuaEnv.Module to the shared LuaEnv. It writes each named script through WriteScript, runs a fresh Boot and returns the table of the first script. I am also adding LuaEnv.Call to get and call a function from that table. Both methods live in LuaEnv, so every area boots the same entry script the same way. Script and Step become one-line calls, and the System.IO using can go. Module boots fresh on every call, so each Script call resets the Lua state, as Init did before; that needs to stay true. The UI test scripts must still load and their steps must still drive the UI as before.